The TSD export plug-in does not fully work with the .NET host. Its IsNETPlugin and Mode properties are not tied to the ISAFImportExportNET interface, so the host cannot reach them. Its save-dialog file mask shows a generic export-data text instead of the TSD report mask. After writing the person file, the export still reports a failure. The plug-in should load cleanly, show the correct mask, and report success when the file is written.

In TSDExp, IsNETPlugin and Mode are plain auto-properties without an Implements clause. A host that works only through ISAFImportExportNET, such as the new console example and the test host, cannot set them. Binding each one to the interface member fixes that without changing how the class uses them inside. The FileMask parameter is set in Class_Initialize_Renamed from str_ExpDataFileName. That is a general string, not a "name (*.xml)|*.xml" filter. I switch it to the TSD-specific strTSDFileMask, the same way MakseandmikExp gets its own mask. The Estonian text for it, probably "TSD aruanne (*.xml)|*.xml", has to exist in UIStrings, and that is worth checking.

The error handling depends on mErrText. It starts out holding the generic export error and is cleared only after domOB.Save. Every earlier jump to EndFunc therefore counts as a failure. The branch after TryAndSave writes the person file with DestFile and closes it, but it never clears mErrText. So a correct person-file export is reported as an error. Clearing mErrText right after DestFile.Close fixes this without touching the other failure paths. I update the comment next to the Save to say there are now two success points. Tests should check that CreatePlugin("tsdexport") returns the TSD mask in the language asked for. An export that takes the person-file path should produce no error message through the callback.